The row-number drawing code in the list control's paint routine stores the width for the right-aligned row numbers in a local called `nowt`. The name gives a reader no idea what it holds. That value is passed to every group host and is also used to build the ungrouped layout rectangle. It should have a name that plainly says what it is, so the painting logic is easier to follow and maintain. Behaviour must not change.

When `_rowNumbers` is set, the paint path computes `_clientArea.X - (rw + 1)`. That is the horizontal space between the start offset and the client area's left edge, minus one pixel, and the numbers are right-aligned inside it. The comment above already explains this and gives the checkbox example (60 - 24 = 36), but the variable is called `nowt`, so every call site has to be traced back to find out what it means. The value goes to `drawItemsRowNumber` on each entry of `_groupHosts` and on `_defaultGroupHost` when `_showGroups` is true. Otherwise it becomes the width of the `dummy` rectangle used for the flat `_itemHosts` loop.

I'm renaming it to `rowNumberWidth` and updating the comment to match. This is a local rename only: the same expression, the same `StringFormat` with centered line alignment and far alignment, and the same brush choice by `Enabled`. It is not worth adding a field or property, because the value is derived on each paint from `_clientArea` and `rw`. I should check whether the other changed files use the old name anywhere, for example as a parameter name on `drawItemsRowNumber`, and rename those consistently. No new test is needed beyond confirming that the build succeeds and that row numbers render the same with groups on and off.